Cloning a GameEventData drops its mapId: the copy always comes back with an empty map id, so anything working from a cloned event loses track of which map it belongs to. A clone should carry mapId over like the other fields.

Right now Clone() in GameEventData builds a new instance with an object initializer that lists id, the dates, imageData, textData, type, useCheckpoint, recipeId, the daily challenge fields, rewardId, levelsList and the banner and icon fields. mapId is missing from that list, and the doc comment even says it stays empty. That reads like a documented gap, not a deliberate design choice. Any caller that clones an event and then reads mapId gets the default value.

The fix is to add mapId = mapId to the initializer and drop that sentence from the summary. The shallow-copy note about the shared textData, imageData and levelsList still holds. If mapId is a string it is immutable, so sharing it adds no aliasing problem, though I should check its type. Clone is virtual, so I should also look at whether any subclasses override it and have the same omission. A test should clone an event with a non-empty mapId and assert that the copy's mapId is equal to it.